The AIOffenseTroops class converts the polymorph and dizzy effect objects with "as GameObject" right after instantiating them. This clutters the code and triggers redundant-cast warnings. I want these spots cleaned up so the code reads plainly and builds without those warnings. The effects must still spawn, attach and expire exactly as they do today.

The polymorph effect is spawned in two places and the dizzy effect in one. Each time the code calls Instantiate on the prefab and then applies "as GameObject". It then parents the result to m_APFeet or m_APHead, sets its local position and destroys it after 3.0f seconds or after t. If polymorphEffect and dizzyEffect are declared as GameObject, the generic Instantiate overload already returns GameObject. The "as" cast then does nothing except add noise and a warning. Dropping it leaves the inferred type of the local var unchanged, so the transform access and GameObject.Destroy calls compile as before.

I still need to check the field declarations. If either field is typed as Object, the non-generic overload is chosen and removing the cast would break the transform accesses. I am not adding an explicit generic argument, because plain type inference is enough once the fields are GameObject. There is no runtime behaviour to test beyond a clean compile. A quick in-game check should confirm that the effects still appear on the feet or head and disappear on schedule.